The report code builds PDF pens straight from System.Drawing colours, and that stops working once the app moves to a PdfSharp build that no longer accepts System.Drawing.Color. This report should still draw its black and light-gray lines the same way.

In this routine, xPen, GrigioPen and GigioChiaroPen are all built by passing System.Drawing Color values (Color.Black, Color.LightGray) into the XPen constructor. That only compiles while PdfSharp has an overload that takes a GDI Color. The same pattern appears across the other report modules. They are being moved onto PdfSharp's own colour types, probably as part of a cross-platform effort, since there are also xdg-open launches elsewhere. So these pens have to stop depending on the GDI overload. The straightforward fix is XColors.Black and XColors.LightGray. Another option is XColor.FromArgb(Color.Black.ToArgb()), which is what some other modules use, but the named XColors constants are shorter and give the same colour. The widths stay the same: 0.5 for the two named pens, and the default for xPen.

Other uses of System.Drawing remain and still need a look. Grigio is still a System.Drawing SolidBrush built with Color.FromArgb, and the Cursors calls are WinForms. A test should render this report and check that the grid lines still come out black and light gray at 0.5 width.